Vanity collection cells and the frame collection view model subscribe to domain events, such as a vanity item being equipped or flagged as new, and never unsubscribe. After a view model is destroyed, its handlers stay registered and keep running on every later event. They touch dead objects and build up over repeated visits to the collection. Destroyed view models should stop reacting to these events.

Today the cell's constructor calls DomainEvents.RegisterDomainEventHandler twice. One call handles VanityDetailsItemEquipChangeEvent, which updates the equipped state, skips unpurchased store items, and treats a cell with no item data as the classic cell. The other handles VanityItemNewEvent, which sets the new-item flag when the commodity key matches. Both return values are thrown away, so nothing can ever remove those handlers. VanityFrameCollectionViewModel does the same in OnLoaded with an equip-change handler that calls RefreshImages. Every cell created while browsing the collection leaves two closures behind in the domain event registry. That is probably a leak, and it can also cause stale updates on view models that have been destroyed.

The fix is to keep each returned IDomainEventHandler in a field and unregister it in an OnDestroy override that calls base.OnDestroy first. I am tying this to destruction and not to disable. The frame view model has an OnEnable hook, but its subscription happens once in OnLoaded, so pairing it with OnDestroy keeps the lifetimes symmetric. Registration stays where it is, and so do the handler bodies. A test should create and destroy a cell, then raise both events and check that the handler does not run. It should also check that a live cell still reacts.